Three inventory operations misbehave today. Taking items from storage boxes across several home levels treats each level separately: it removes items from a level that cannot cover the whole request but then returns nothing, so those items are lost. Moving a stack into an empty slot always asks for a full stack even when the source holds fewer, so the move fails. Inserting an item that would exceed its slot limit writes the items first and only then reports failure, leaving the inventory changed. All three should either do the work correctly or leave the inventory untouched.

ProvideStorageBoxItem walks storageSearchLevels and, for each level that exists, collects the home storage boxes and pulls from each one. totalItem and remainProvideCount are declared inside the per-level block, so every level starts over at count with an empty total. Items pulled from boxes on a level that cannot finish the request are already gone from those boxes, and after the loop the method returns ItemInfo.Null. A request spread across two levels therefore consumes items and yields nothing. I want to hoist both variables above the level loop so the remaining count carries over and the accumulated total is returned at the end, full or partial. The doc comment describing the old behaviour has to be rewritten. A partial total is now a possible result, so callers probably need a look to confirm they handle a count below what they asked for; I'll check that rather than assume.

In the slot transfer, an empty target sets transferCount to stackCount outright, and the comment admits the provide call is expected to fail when fromSlot holds less. The non-empty branch already clamps with Mathf.Min against fromSlot.Count, so the fix is to clamp the empty case the same way. Relying on the downstream failure is worse than clamping: the user's drag simply does nothing. The comment's example has a target already holding 7, so it describes the non-empty branch, which already clamps, and can stay as it is.

In the insert path, once insertArray.Length equals item.count the slots are written, and only afterwards is the count of slots holding itemId compared with _Slot_Limit. Exceeding it returns false while the inserted items stay. Rolling back after the fact would mean restoring every touched slot, so I prefer checking before writing: the new slot total is the slots already holding the item plus the distinct target indices in insertArray whose slot is currently empty. Distinct matters because a stacking item can land several units in the same index. If _Slot_Limit is positive and that total exceeds it, return false before any mutation. The later check then always passes, and its comment should say so rather than describe the old leak.

Edge cases: a limit of zero or below means unlimited and must skip the new check, matching the existing condition. Target indices that already hold the item are not empty, so they don't increase the count. For storage, once remainProvideCount reaches zero, later levels must not be drained, so I'll check that the inner break or early return still fires with the hoisted counter.

Tests should pin down three things. A request split across two levels returns the combined total and removes exactly that much. Moving 5 into an empty slot with stack size 10 succeeds and moves 5. An insert that would push an item past its slot limit returns false and leaves every slot unchanged.